When one of the composite's parts (record type, window number, field number, field type or lookup number) is changed through its synchronize method, the backing component collection does not pick up the new value. The synchronize methods write under unspaced keys, while the constructor reads spaced names. The collection should always show the current values under the names the rest of the code uses.

Each synchronize_ method first sets the matching field on _CompositeStruct, then writes the value into _ComponentCollection when it is non-null, then calls synchronize with the struct. The collection writes use unspaced keys such as "RecordType" and "WindowNumber". The existing comment says this collection is keyed "without spaces, unlike the spaced names the constructor reads from." So the comment itself flags the mismatch: updates go to keys that nothing reads back, and the spaced entries stay stale. Depending on how the collection handles unknown keys, the writes probably either add stray entries or throw. I'll check that. The fix is to write under the spaced names "Record Type", "Window Number", "Field Number", "Field Type" and "Lookup Number", and to reword the comment to match. I would rather do that than rename keys in the constructor, because other code probably already relies on the spaced names.

I still need to look over other readers of _ComponentCollection in the project to make sure nothing depends on the unspaced keys. The null guard and the struct update stay as they are. A test should build the composite from a collection, call each synchronize_ method, and assert two things: the spaced key holds the new value, and no unspaced key has appeared.